The circle-fit check in the feature detection code uses misleading local names. A value named "variance" actually holds the mean absolute deviation from the radius, another named "standardDeviation" is really a tolerance threshold, and "vsqr" is a plain distance. Rename them so the code reads truthfully, with no change in behaviour.

Right now the loop adds up, for each point, the absolute difference between its distance from center and radius, then divides by n. That gives a mean absolute deviation, yet it sits in a variable called variance, and a comment has to apologise for the name. The threshold it is compared against is Mathf.Max of minAcceptableDeviation and the mean diameter times relativeDeviationLimit. It is called standardDeviation, but it is only an acceptance tolerance. The per-point square root is called vsqr, though it is a distance and not a squared value. I want the names to say what the values are, so I'll use meanDeviation, tolerance and distance, and I'll replace the apologetic comment with one plain line.

I am deliberately not switching to a real variance or standard deviation. Either one would change which point sets are accepted and would need retuning of relativeDeviationLimit and minAcceptableDeviation. The arithmetic, the <= comparison and the returns stay as they are, and the worked-example comment about the tolerance still holds. All names are local, so nothing else needs changing. Existing tests of the circle check should pass unchanged. A regression test could pin a borderline input where the mean deviation equals the tolerance and check that it is still accepted.